The first interstitial ad never shows, because nothing loads one after the IronSource SDK is set up. Also, when a rewarded video is closed or fails to show, the game stays stuck. Time stays paused, audio stays silent and the game still thinks an ad is up. Players need a working first interstitial, and the game must come back after any rewarded video ends.

Right now, init calls IronSource.Agent.init for rewarded video and interstitial and subscribes to events, but it never requests an interstitial. Only showInterstial loads the next one, so the very first show has nothing ready. I'll call IronSource.Agent.loadInterstitial once, right after init, with a comment explaining that showInterstial handles later loads. Loading on every show attempt would repeat that work.

RewardedVideoAdClosedEvent and RewardedVideoShowFailEvent only log. Something else probably pauses the game before showing the ad: Time.timeScale, CAudioManager and CGame.Inst._showingAdd. Nothing undoes that on close or on failure. Both handlers will set timeScale to 1, call ResumeAll and clear _showingAdd. A close without a reward has to resume too. I still need to check whether the reward callback also resumes, so doing it twice does no harm. A test should confirm that after a close or a show failure, timeScale is 1 and _showingAdd is false.